The station tests only cover the happy paths of the engine commands. We check that sections the client picks get imported and that a matching password protects the engine. Nothing pins down what happens when the client declines the import, when the password confirmation differs, or when a secured station's safety application is locked and switched to safety mode. Those paths reach the controller runtime engine at the station's address. A regression there would leave a live engine in the wrong state without any test failing. I'd like those outcomes covered as well.

Today the import test does everything inline. It sets up the Ethernet templates, creates a station, records a deployment to 127.0.0.1 with unrefined deployed content, and queries the execution services. It then installs a client feedback channel that captures the request and always answers Confirmed = true with "Section_1". The test asserts the captured request had no modified sections and that the engine's imported sections equal exactly that one entry. The password test is also self-contained: it builds a station, places a ControlRuntimeService on the single ComputerHardware, and sends ModifyPassword with matching values.

To add the negative import case without copying twenty lines, I want a private helper. It takes whether the client confirms and which section it names, and returns the command's Result. The empty-ModifiedSections check moves into the channel lambda itself, so every import run checks it without leaking a captured variable. For the services, I'll take services.Result.First() rather than Single(). The helper only needs a service to pass, and the "exactly one" claim isn't what these tests are about. The password and safety tests get a matching helper that returns the secured station as a StationNode from the store.

For assertions, exact equality on ImportedSections is brittle: the engine is looked up by address via ControlRuntime.Engine.At, and whether it carries state across tests needs a look. So the confirmed case uses Contains("Section_1"), and the unconfirmed case names a different section, "Section_2", and asserts it is absent. With a distinct name, a leftover "Section_1" from another run cannot mask a wrongful import. I expect declining to still count as success rather than a failure, so that test asserts IsSuccess too. If the command actually reports a failure on decline, that expectation needs revisiting. I probably should confirm it against the command before relying on it.

For the mismatched password, I cast the result to ModifyPasswordResult and expect PasswordMatchError to read "Password confirmation does not match.". I'm inferring that text from the command's validation, and I should check it there. The service must not become protected, and the engine's password must not equal the attempted "Abcdef1?". I avoid asserting the engine's password is null, since I'm not sure what the stub's default is.

For safety, I send LockOrUnlockSafety with IsLockOperation = true, then SwitchToSafetyOrMaintenance with IsSwitchToSafety = true, against the same secured station. Each result is cast to its result type, and I check IsLockResult and IsSwitchToSafetyResult, folding IsSuccess into the same assertion so the failure reason appears in the message. Finally, the engine at 127.0.0.1 should report both SafetyLocked and SafetyMode. The order matters: locking comes first, as a client would do it.

No production code changes. The existing confirmed-import and matching-password tests keep their names and intent; their setup moves into the helpers, and the import test's exact equality becomes a Contains check. Running the whole class afterwards checks that the shared engine state doesn't make the new assertions flaky.